When a scanned image has different horizontal and vertical DPI, the PDF and XPS exports produce pages with the wrong physical size. Width and height come out stretched or squashed, so OCR'd documents don't match the original paper dimensions, and the hidden text layer no longer lines up with the page. Page dimensions should follow the image's own resolution on each axis. Square-DPI scans already come out right and must stay exactly as they are, e.g. 2480 px at 300 DPI still gives 596 pt in PDF and 794 in XPS.

In the background exporter, the PDF path sets page1.Width from img1.Width divided by img1.VerticalResolution, and page1.Height from img1.Height divided by img1.HorizontalResolution. The XPS path does the same with 96 instead of 72. The comment even says this outright: width uses vertical resolution and height uses horizontal. The axes are simply crossed. Pixel columns along the width are spaced by the horizontal DPI, so dividing by the vertical DPI is wrong whenever the two differ, for example with 200×100 fax-style scans. When both are equal the mistake is invisible, which is probably why it survived.

The fix is to pair Width with HorizontalResolution and Height with VerticalResolution in both methods. I'll keep the Ceiling-to-points and Ceiling-to-1/96-inch rounding and the casts as they are, so square-DPI output is byte-for-byte unchanged. I'll also cut the comment sentence that describes the crossed division, because it would otherwise record the bug as intended. The same crossed pattern exists in the foreground exporter's PDF page setup and its TIFF-to-XPS page setup, so those need the same swap for the two paths to agree. It's worth searching for any other place that derives page size from Width/Height and resolution, such as text-layer coordinate scaling, and checking that it uses the matching axis.

Tests should use a non-square image, for instance 1700×1100 px at 200 horizontal and 100 vertical DPI. That should give a PDF page of ceil(612)=612 by ceil(792)=792 pt, and XPS 816 by 1056. Add a 2480 px at 300 DPI case that still gives 596 pt and 794 to confirm square images don't regress.